Documents containing steps that have no machine assigned crash during feature computation with a null reference. Both the time calculation and the part-time marking that follows StartTimerAction/StopTimerAction dereference the step's machine. Steps without a machine should be tolerated, not break document processing.

In the else branch that handles time, the code checks `step != null` and then calls `step.Machine.GetTime()`. That guard probably never fails at that point, and it does nothing about a missing machine. In the later loop that sets `step.IsInPartTime`, `step.Machine.MachineActions` is read for every step with no guard at all. A step without a machine therefore throws in both places. I want the time branch to check `step.Machine` instead. The part-time checks get a short-circuit `step.Machine != null &&` before the `Any` calls, so a machineless step simply leaves `isInPartTime` unchanged. Returning early or skipping the step is not an option, because `IsInPartTime` is assigned before the checks and must still be set on such steps.

If `step` itself can be null in the time branch, replacing its check would reintroduce a crash. I need to look at how `step` is obtained before dropping that guard. A test should run a sequence of start step, machineless step, and stop step. It should assert that nothing throws and that the machineless step in between is marked as in part time. It should also assert that a machineless step contributes no time.